Cancelling a ticket writes its last-updated timestamp into SQL in whatever date format the machine's current culture uses, so on some regional settings the database can misread the date or reject the update. The cash-out transaction logged for the cancellation also depends on a culture-sensitive round trip to get today's date. Both dates should come out right whatever the PC's regional settings are.

Right now `[Update_Last]` is built by parsing `DateTime.Now.ToString()` back into a DateTime. The result is then concatenated into the SQL string, so the default culture's `ToString()` is what gets sent. Under a day-first or non-Gregorian culture, SQL Server may read it as a different date or fail the conversion. The cash field a few lines up already guards against this by formatting with `CultureInfo.InvariantCulture`. I'll do the same for the date, writing it as "yyyy-MM-dd'T'HH:mm:ss" under the invariant culture. SQL Server reads that ISO 8601 form the same way regardless of language or dateformat settings. A switch to parameterized SQL would be cleaner, but it would mean reworking the whole string-built update, so I'm keeping the change to the value itself. I'm dropping fractional seconds, which the old default format didn't carry either.

For `dataGet.Tanggal`, formatting `DateTime.Now` as "MM/dd/yyyy" and parsing with the current culture can swap day and month, or throw, on day-first cultures. `DateTime.Today` gives the same midnight date with no string round trip, so I'll update the comment to match. A test should run the update under a culture such as de-DE or id-ID and check that the stored `Update_Last` and `Tanggal` match the real date.